The open-items transfer to accounting writes account types onto session positions with enum member names that no longer match the names the accounting core now checks for customer, supplier and general ledger accounts. Positions from this transfer have to be read as customer, supplier or ledger postings the same way as every other booking, so that group account lookup and journal writing take the right path. The transfer should write the same account-type values the core expects, with the same debit/credit direction as today, in both the regular positions and the difference positions.

Today this code sets DebitAccountType and CreditAccountType in four places. When a session position is first filled, a customer item gets a ledger account (lAccountID) on debit and the customer on credit. A supplier item gets the supplier on debit and the ledger account on credit. The template branch writes the same values again, so the direction chosen here wins over the template. The difference position repeats this based on bSwitch: when bSwitch is set, the customer sits on debit and the ledger account on credit, and otherwise the supplier sits on credit and the ledger account on debit. All four places use wfEnumAccountTypes.Account, .Customer and .Supplier.

The accounting core now reads these properties only against wfEnumAccountTypes.wfEnumAccountTypeImpersonal, wfEnumAccountTypeDebitor and wfEnumAccountTypeCreditor. It compares them in the customer-first check, the supplier fallback, the "generic collective account" early return and the journal AccountType values. It no longer uses PositionAccType or the singular wfEnumAccountType. If this file keeps its short member names, they probably no longer resolve after the enum is aligned. Even if they do, their integer values are not guaranteed to match what the core compares against, and a position could then miss both the customer and the supplier branch.

I want the fix to be a straight name replacement. Account becomes wfEnumAccountTypeImpersonal, Customer becomes wfEnumAccountTypeDebitor, and Supplier becomes wfEnumAccountTypeCreditor. I could cast to int with literal values, or keep local aliases for the old names, but both leave two spellings of the same concept in the code, and the next rename would break them again. Using the exact members the core compares against keeps producer and consumer tied to one definition.

Nothing else about the logic should move. Which account sits on debit and which on credit stays the same. So do the account IDs taken from CustomerID and SupplierID, the negation of lAmountDiff when bSwitch is set, and the sMetaDataUpdate strings. An item that is neither customer nor supplier still gets no accounts set here. The template branch still overrides after the template is applied, so the template cannot flip the types. The core tests customer first, so a position carrying both a debitor and a creditor side is still treated as a customer booking. That matches how this file only ever sets one of the two.

The rest of the project probably still contains references to the old member names, PositionAccType and wfEnumAccountType. Those need a search so everything compiles against one enum. The tax direction constants are being renamed alongside this, so I should check whether anything in this area touches them too.

A test should build a customer open item and check the position: the debit type is impersonal with lAccountID, and the credit type is debitor with the CustomerID. The supplier item should be the mirror image. It should repeat both cases with a template applied, to confirm the override still holds. For the difference position, it should cover bSwitch true and false, checking the types, the account IDs and the metadata string. Ideally it also feeds such a position into the journal writer and checks that the customer or supplier group account path is taken, not the generic impersonal early return.